This view is hard to read and maintain. The event handler for the file path box still has a generic default name that says nothing about which control it serves. The two hex pieces pulled out of a device address are called "firstByte" and "secondByte", which hides which one is the channel and which is the set address. The status read sent on load uses a bare number as the object address. I want clearer names and no unexplained literal, so the next person can follow the code without guessing. What the dialog shows and sends must not change.

When the address text is built for the list, the code takes two two-character hex pieces. The piece after the last '.' is stored in firstByte and the piece after the first '.' in secondByte. It then writes the first three characters, then secondByte as decimal, a dot, then firstByte as decimal. The names run against that output order. The piece after the first '.' is the channel and the one after the last '.' is the set address, and the sibling empty-room dialog is being renamed the same way. So I rename them to channelHex and setAddressHex and keep the concatenation order exactly as it is. ConvertToDecimal keeps its int.Parse with HexNumber and its "D2" format; I only drop the temporary variable. Text that is too short, or that is not hex, still makes Substring or int.Parse throw. I keep that behaviour, since this is a naming pass and not a fix.

textBox1_TextChanged is an empty handler wired from the designer section to _uiFilePath.TextChanged. I rename it to _uiFilePath_TextChanged and update that one subscription in the same file, or the form will not compile. The other dialogs get the same treatment for their button and list view handlers. I rename rather than delete the empty handler so the designer wiring stays the same.

The 0x401 passed when building the broadcast Read packet in Load becomes EEPROMWriteService.AddressMainMessage. That keeps the message address in one named place instead of a literal in this view. This only stays a no-op if that constant equals 0x401, so I need to confirm its value and type before relying on it. Load still sends the packet through NSendAsync without waiting for a reply. A test should pin the address formatting: "1F" turns into "31", and the channel and set-address pieces keep their current order. It should also check that the load-time read still goes to object address 0x401.